The business profile stores a currency name and symbol but not the currency code, so a code the cloud sends (such as "INR") is lost or guessed from the symbol. Settings saved locally while the server fails to confirm them are also not marked in any way. Both should be kept so bills carry the right currency and unconfirmed settings can be retried.

Today the business settings class holds only CurrencyName and CurrencySymbol. Where the cloud currency is loaded, the code comes from SymbolToCurrencyCode, which sends anything it does not recognise to INR. The cloud returns the stored currency code, and the bill payload sends bill.Business?.CurrencyCode with an INR fallback. So the code should be stored as its own property, not rebuilt from the symbol each time. That keeps a real code such as "USD" from being collapsed to INR. I am adding a plain CurrencyCode string next to the symbol. Profiles saved before this will have it null, and the payload already falls back to INR when it is blank.

For settings, I am adding an OnlineSyncPending bool. It defaults to false, so existing saved settings load as "not pending". It means the settings were saved locally but the server did not confirm them. The save path still needs a look: it should set the flag when the server call fails, clear it on success, and probably retry at startup. Tests should check that CurrencyCode survives a save and load, and that a failed online save leaves the flag set.